The test helper that builds a campaign with a mission and its tasks creates task child objects but leaves the mission's task list empty. In the editor that list is filled automatically, so mission tests run against a mission unlike a real one. The helper should produce a mission whose task list holds its tasks, in order.

The helper loads a CampaignTemplate asset, creates a child MissionTemplate, and for each task spec creates a child TaskTemplate, copying type, eType, num and waves. It never touches mission.tasks, though. The comment I'm adding notes that in the editor this array is collected by LoadTasks, which the test setup never triggers. So any mission logic that walks mission.tasks probably sees nothing or a stale value, and the tests don't exercise the real path.

Rather than trying to invoke the editor collection at runtime, I'll allocate mission.tasks as a GameObject array sized to tasks.Length. I'll also switch from foreach to an indexed loop so that each created task's gameObject goes into the matching slot, keeping the spec order. If no specs are passed, the array is empty, not null. A test should check that mission.tasks has the same length as the input, and that each entry's TaskTemplate carries the fields from the spec at that index.